Surface water units that use the knowledge-rule ecology calculation get no measures and no ecological variables in the model input. The enum value they are checked against is being consolidated into a single regional knowledge-rule method, so these checks fail. Those units should get their measures and variables again, consistent with the rest of the plugin.

In this input model, two branches key off `EcologyCalculationMethod.KnowledgeRules`. The first attaches `filteredMeasures` as `measureDefinitionList` to a unit only when the unit uses that method. The second decides whether an ecological variable is exposed: it is exposed only if `KnowledgeBaseModel` is non-null and `GetControlVariablesForWaterType(surfaceWaterUnit.WFDType)` contains it. Otherwise `variable` is null. Elsewhere the same distinction is moving to `EcologyCalculationMethod.RegionalKnowledgeRules`. The importer, the metric/model code and the decision-tree reader already compare against that value, where before they used `WFDDecisionTree`, `DecisionTree` or an `EcologicalDataCalculationMethod` enum. So I switch both comparisons here to `RegionalKnowledgeRules`. I keep the logic around them the same rather than widening the condition to accept several methods, because the goal is one method meaning "knowledge rules".

It still needs a look whether `KnowledgeRules` survives in the enum, and how existing projects that store the old value are mapped. A test should pin down two cases. A `RegionalKnowledgeRules` unit with non-null measures gets its measures, and a variable listed for its water type is non-null. A unit with another method gets neither.